ServiceHelper publicly exposes Session and Channel alongside UserID, so the services keep a second, long-lived copy of the login session and channel. That copy can probably drift from whatever owns the real login state. ServiceHelper should hold only the user and the app's API id and signature. Init must keep its signature, and its callback must still report the userid, session, apiid and channel in use.

Today Init writes userid, session and channel into the static UserID, Session and Channel properties. It updates the header's apiid and signature only when non-empty values are passed. Its callback then builds its JObject by reading those properties back. Because Session and Channel are public statics, any code can read a session value that was captured at the last Init. That duplicate state is the thing to drop. I keep UserID and remove the other two. Init keeps the session and channel parameters so existing callers still compile, and the callback now takes them straight from the arguments. The reported values stay the same as before, including a null channel when the default is used.

Removing the public properties will break any caller of ServiceHelper.Session or ServiceHelper.Channel. I still need to search the project and move those callers to the proper source. The class summary and Init's doc comment need updating so they no longer claim the session is held. A test should check three things: the callback echoes the passed session and channel, UserID is set, and a null or empty apiid leaves the earlier header apiid in place. The console's account command, which calls LoginManager.GetAccount, gives me a quick manual check after login.